The FTPS download-cancellation test (and its SFTP counterpart) cancels a transfer of a 400 MB file that may finish before cancellation takes effect, which makes the tests flaky. The cancellation path needs reliable exercise, and a failing log assertion should print the log.

The FTPS cancellation test sizes a sparse server-side file with SetLength to 400 * 1024 * 1024. It starts FTPSDownloadFileAction, cancels, and then asserts exit code 1, the "transfer was cancelled" error line, and a local file shorter than the source. On a fast local server, 400 MB can probably be transferred before the cancel lands. When that happens, the cancellation message is missing and the test fails for timing reasons. I'll raise the size to 2L << 30 (2 GiB). It must be a long literal, because the int expression would overflow. I'll use the same bound in the final length check so the two stay consistent.

The SFTP download test has the same setup, so it gets the same size and bound. I also want diagnostics when the test does fail. Assert.Contains on a string doesn't report much in that case, so I'll switch the key cancellation-message check to Assert.True with run.Log as the user message. The test should still pin down the exit code, both error lines, and a partial local file.